When a billing period is closed for the combined type that covers both ancillary and heating costs, the ancillary-cost period is no longer found or rolled over the way it is for the ancillary-only type. Closing a combined period should advance the building's ancillary-cost period to the next year, just as closing an ancillary-only period does.

Both the lookup of the active period and the calculation of the next period check the type against Nebenkosten or AbrechnungsperiodeType.Gesamt. The combined type is now called NebenUndHeizkosten, so these two checks have to name it. For that type, the first check finds the matching active period, and the code then throws if there is none, so DoWork rolls back. The second check builds the next period from gebäude.AbrechnungsperiodeNebenkosten.Bis: it runs from one day after that date to one year after it, and reuses an existing period with that start date. I am keeping both conditions side by side and only swapping the member, not restructuring them, so the ancillary-only path stays exactly as it is.

Other places still need a look. Any remaining uses of Gesamt, and the heating-cost branches, probably must treat the combined type the same way. A test should close a combined period and check that a new ancillary period from 2024-01-01 to 2024-12-31 follows a 2023-12-31 end. It should also check that a missing active period still makes the run roll back.